The expense category form no longer builds: it still refers to a FormMode.Add mode. Dialogs for creating a new record should use the single agreed "new" mode, as the other setup and stock forms do, so creating categories and nominal codes works again.

The expense category form checks Mode == FormMode.Add in two places. One is in FormInit, to create a fresh ExpenseCategory and set the "New Expense Category" title. The other is in the save path, to pick Insert over Update. It also calls frm.Execute(FormMode.Add, GetNominalCodeName()) to open the nominal code dialog. The FormMode enumeration now names the create case New, and the other dialogs move from Add and Insert onto it, so these references fail to compile. I switch all three to FormMode.New. I don't keep an alias, because mapping the old names onto the new one would let the vocabulary drift again.

The two-argument Execute overload is probably still there, but that needs a look, since some callers elsewhere now pass (object)null explicitly. A test should check three things: New mode makes a new entity and inserts it, Edit updates it, and creating a nominal code still reloads the list and selects the new code.